In the new business-rule dialog, and the new export dialog too, the job type and template grids bind their data before the grid columns are mapped to the data fields. The grids may show wrong, extra or empty columns, or lose data, when the dialog opens. They should show the intended fields in their designed columns from the first display.

Today DialogNewBrule assigns Grid1.DataSource to JtDv1, Grid2 to JtDv2 and Grid3 to Tdv first, and only then sets DataPropertyName on each predefined column. At the moment DataSource is assigned, the DataGridView binds to the DataView with columns that have no property names yet. Depending on AutoGenerateColumns, it probably either creates extra auto-generated columns for JobTypeID, JobType, HeaderID and InfoHeader beside the designer columns, or leaves the designer columns empty until something rebinds. Mapping the names afterwards does not reliably undo either outcome. The fix is to set every DataPropertyName first and assign DataSource last, so the first bind already finds its columns. I prefer that to turning off AutoGenerateColumns or calling refresh/rebind hacks, because it keeps the grid's own binding path and needs no extra state.

DialogNewExport has the same pattern for Grid3 and Grid1, so I reorder it the same way. Other dialogs built like these probably need a look too. A test should open each dialog and check that every grid has exactly its designed column count. The job type columns should show JobTypeID and JobType values. Grid3 should start empty under its JobTypeID=0 filter.